The generated protocol field classes no longer build against the shared protocol interface. Its enums now use one naming scheme: Decimal and Hex for display types, Unsigned for the field type, Field as a field's transport type, and Equal, Greater, GreaterEqual, Less and LessEqual for search types. The "Type" field in layer 0 still uses the old names (Unsigned, UnsignedInteger, Child, GreatEqual, GreatThan, LessThan). It needs to compile again and to report the same things to the viewer and the search code as before: default format, supported formats, field kind and search behaviour.

Layer0Elem3Elem3 is the two-bit "Type" field with four known values. Its constructor sets DisplayFormat to DisplayTypes.Unsigned. GetVisual marks its DataTransport as TransportTypes.Child. GetFieldType reports FieldTypes.UnsignedInteger with Constant variability and offers Binary, Hex and Unsigned as display types. The search method switches on SearchType.GreatEqual, GreatThan and LessThan. The sibling five-bit "Type" field, Layer0Elem3Elem4, is identical in all of these respects. Other fields in the suite use yet other spellings: Hexadecimal, BigUnsigned, Normal, and upper-case names such as GTE or UNSIGNED_DECIMAL.

The cause is that the interface enums have been consolidated and these members have no exact equivalent any more. I am treating this as a rename and nothing else. Unsigned display becomes Decimal, UnsignedInteger becomes Unsigned, GreatEqual becomes GreaterEqual, GreatThan becomes Greater, and LessThan becomes Less. The transport type is a little less mechanical. This class produces a leaf value, and other fields now map Normal and FIELD onto Field, so Child should become Field as well. I could keep a compatibility layer of old-name aliases in the interface, but that would keep the mixed naming alive in every generated class. Rewriting the references keeps the whole suite on one vocabulary, so I prefer it.

I am deliberately leaving some parts alone. I am not changing the bodies of the comparison cases, the KnownValues entries, the Constant variability or the length calculation in GetFieldType. The comparison bodies keep FieldData on the right-hand side, and the comment above GreatEqual still uses the old name. Whether that comparison direction is correct deserves its own look, separate from this rename, so it does not get tangled with a naming pass. The other cases in the switch, probably Equal and LessEqual, need a check that their names exist in the new enum; the compiler will tell me.

The same edit has to be applied to Layer0Elem3Elem4 and to every other generated field that references the old members. That includes the 64-bit address field, which also changes Hexadecimal to Hex and Fixed to Constant, and the vendor-defined field with its upper-case names. Because the field classes are generated, the generator's templates probably need the same update, or the old names will come back. That still needs a look.

A test should construct this field and check four things. The default DisplayFormat is Decimal. GetFieldType reports Unsigned and lists Binary, Hex and Decimal. GetVisual on valid data yields TransportType Field with the name "Type". Searches using GreaterEqual, Greater and Less, with a value near FieldData, return exactly what the old enum members returned, so that the rename provably leaves the matching behaviour unchanged.